The licensing test class does more than it needs to. It checks the feature gate's refusal reasons and several kinds of bad keys in one test. Meanwhile the test suite is being reorganised so that user-facing behaviour such as export gating is exercised through the main window view model. I want this class narrowed to key verification and the offline trial, with a single clear malformed-key case. That case should also pin the reported detail message, so a regression in what users are told is caught.

Right now LicensingTests has a gate test, Gate_refuses_pro_features_without_activation. It builds a LicenseFeatureGate over a fresh OfflineLicenseService and checks that pro is locked. It also checks the reason keys ProGate.ExportMaster and ProGate.ExportPack. Verify_refuses_garbage_keys checks three inputs: plain text, a key with the LF1 prefix but three dot-separated parts, and a well-formed payload with a random signature. For the first two it asserts only a status, and for the third it also asserts that the result is not active. The header comment still names the licence gate. The surrounding suite is shifting. Native engine tests are being cut back to loading, the EQ curve, preview and export. The view model tests, which already cover export gating, grow to cover much more. Gate refusal probably belongs there, at the level the user meets it, though I still need to confirm that test asserts the same reason keys.

I keep Verify_refuses_garbage_keys but reduce it to the structural case, "LF1-abc.def.ghi" checked against DefaultPublicKeySpki. It asserts InvalidFormat and also the ErrorDetail text "Malformed key structure.". A status alone says little; the detail string is what the UI surfaces, so pinning it is the useful addition. I am not adding more inputs. One clearly named case reads better than a bundle whose failures are hard to tell apart. A short comment says why the key is malformed.

After removing the byte-building case, Encoding is no longer used, so the System.Text using goes. The header comment changes to say the class covers key verification and the offline trial. The trial tests above stay as they are. If LicensingTests is the only place that checks the gate reason keys, I must not lose that check. Before removing the gate test I need to confirm the view model export-gating test covers it.